The search form still depends on the old Tordenia-named database layer: its context type, the property that exposes the database, and the per-table adapter types. Elsewhere in the product that layer is being moved to the Pmx-named equivalents. The test navigator, the setup and phantom-load info loaders, and the new PT editor already take or use a Pmx context. Until the search form follows, callers cannot hand it the same context they use everywhere else, and the build will not line up. Searching each table should behave exactly as it does today.

The search form holds a database context in a private field and receives it through its second constructor. When the user picks a table ("Site Description", "Meter Table", "CT Table", "PT Table", "Basic Test Data", "CT Test Detail"), the code opens a per-table adapter from the context's database property inside a using block. It fills a strongly typed PowerMasterDataSet data table and goes on to filter and bind. The inline comment says every table branch repeats the same steps: fill, build the filter, apply it, and bind only when rows remain. All of that is spelled against TordeniaDatabaseContext, the TordeniaDatabase property and adapter types such as TordeniaMeterTableAdapter and TordeniaCtTestDetailTableAdapter.

The need is a rename that goes through the whole project. The navigator, TestSetupInfo, PhantomLoadSetupInfo and PhantomLoadTestInfo now take PmxDatabaseContext and reach adapters through its PmxDatabase property. The new frmPtEditor takes a PmxDatabaseContext along with a PmxSiteDescriptionTableAdapter. The search form is constructed with the same context object those callers hold, so its field and constructor parameter type must become PmxDatabaseContext. Each adapter local has to become the matching Pmx type, and each property access becomes PmxDatabase. The data table types stay as PowerMasterDataSet, and so do the FillDataTable calls, so the filtering and binding logic should not need to move.

I could also collapse the six near-identical branches into a shared helper, since the comment practically invites it. I'm not doing that here. Mixing a mechanical type rename with a behavioural refactor makes both harder to check, and the goal is to keep the search identical. I'll also leave the field name m_tordeniaDbc and the parameter name tordeniaDbc alone. Other migrated files keep the same names, and renaming them would only add noise. The new PT editor does use pmxDbc, so a later tidy-up could align the names.

Edge cases are few because the logic is unchanged. I do need to confirm that each Pmx adapter is still IDisposable, so the using blocks stay valid. It should still expose FillDataTable with the same typed table, and the PmxDatabase property should still hand out a fresh adapter per access, the way the old one probably did. If it returned a shared instance, disposing it here would break other callers, so that needs a look. Some of the other migrated files drop their TordeniaData and TordeniaDatabaseLib using directives. I should check whether this form's header still carries directives that would no longer resolve, or that would become ambiguous. The navigator fully qualifies ReportException as DataDynamics.ActiveReports.ReportException.

Anything else that constructs frmSearch, or any remaining Tordenia references in files not yet migrated, has to move at the same time or the build breaks. The rest of the search method, below the fill calls, should be scanned for further uses of the context. A search of the project for "Tordenia" type names will show what is left.

For testing, I want one check per table choice. Open the form with a PmxDatabaseContext on a populated database, select each of the six table names, and confirm the grid fills and filters as before. A filter that matches nothing should leave the grid unbound, since binding only happens when rows remain. It should also be checked that repeated searches don't leak or reuse disposed adapters.